The game code hardcodes counts that already exist as named API constants. The per-seat card count is written as a literal 4 for card-object indexing, card-parsing loops and the card-selection scan. The room seat count is written as 8, and a race-button value is compared against a bare 4. If the rules or room size change, these literals silently drift out of sync. Every such site should follow the shared constants instead.

Right now PlayingManager treats the card-object array as four slots per seat. It indexes AnimationManager.Instance.m_Card with i * 4 + j inside a loop bounded by API.MAX_PLAYER_CARD, and a comment warns this only holds while MAX_PLAYER_CARD is no more than 4. The command parser reads cards with a j < 4 loop. The race handler compares assor against a raw 4 to set m_bDieShow. AnimationManager decodes m_CurrAnimatedIdx back into seat and card with / 4 and % 4. GameButtonController scans four cards, and RoomController loops over eight seat icons. The fix is to use API.MAX_PLAYER_CARD for the stride and card loops, API.MAX_ROOM_PLAYER for the seat loops, and API.RACEBUTTON_HALF for the race comparison. I am assuming RACEBUTTON_HALF equals 4, and that still needs a check.

The stride has to change in both the encoding and the decoding places together. If only one side changes, RenderUserCard gets the wrong seat and card from the animated index. The parser still takes fields at 8 + i * 7 + j, so its per-seat layout is still a fixed seven fields. That probably only fits up to a certain card count, and I should note it rather than pretend the constant makes it general. RoomController relies on m_Member holding at least MAX_ROOM_PLAYER entries. A test should check that seat and card round-trip through the index for every seat and card. It should also check that the die flag is set only for the half-race value.